A new test of Home's system services needs a player who is past the tutorial and also far along in the scenario. It has to get into that state on the server before Start is clicked. The shared "past the tutorial" setup cannot be reached from other fixtures, and it gives no point before Start to change server state.

Today StartAfterTutorial is protected static on this fixture, which is probably HomeHubTest judging by the caller. It runs Initialize, waits for btnYes, contracts a character on the server, sets TutorialManager.CurrentIndex to Complete, clicks btnStart and waits for SystemManager.IsDataInitialized. The new SystemTest derives from GameFixture, not from this class, so it cannot call a protected member here. It also needs scenario 11 posted before Home loads, because interstitials should only be allowed past scenario level 10. I make the method internal, which reaches the other test class in the same assembly. I also give it an optional System.Action that runs after the tutorial index is set and before the Start click.

I chose not to copy the setup into SystemTest or move it into GameFixture. That would duplicate or relocate the sign-in and contract steps. A null default keeps every existing caller working unchanged, since a null callback is just skipped. The hook runs after the contract completes, so the character with id 1 should already exist when updateScenario is posted. A test should show that the posted scenario takes effect on the Home that loads: ten btnSammons clicks should produce exactly two ShowInterstitialAd log lines.